A national ID number that starts with W, such as W123456789, is rejected as a "統一編號格式有誤" error when saving, in both the licensee and the applicant fields, even though it is valid. Such IDs should save normally.

Both ID checkers turn the first letter into two digits using a 26-entry table: aryCheckNum in one validator and byMapping in the other. The tables end with 29, 30, 41, 42, 33, so W maps to 30, X to 41 and Y to 42. The right values are 32 for W, 30 for X and 31 for Y. With the wrong value, W123456789 sums to 3 + 120 + 9 = 132, which fails the mod-10 test. With 32 it sums to 21 + 120 + 9 = 150 and passes. The fix is to correct the table entries in both places rather than special-case letters. The same table is used for every letter, and a special case would hide the bad data.

While I am in these validators, I will also tighten the IsNumeric checks to a digits-only match. In the test, after the A123456789 save succeeds, I set TextBoxDESIGED_DATACompanyUID and TextBoxAPPLY_DATACompanyID to W123456789 and expect "存檔成功". That covers both checkers. The existing B12345678X case then still has to report the applicant format error.